The best-sale popup's countdown shows the wrong time once more than a day is left. The hours wrap back to 0–23, so a sale with two days remaining looks like it ends within hours. The hour field should show all remaining hours, so players see how long the sale really lasts.

The countdown text is built from `countTimeNew = startTime - TimeFromToGoogle.Instance.UtcNow()` and formatted as hours, minutes and seconds from `countTimeNew.Hours`. `TimeSpan.Hours` is only the hours part of the value, from 0 to 23. The days part is dropped. The enclosing check lets the display run while `countTime` is under `86400 * GAMESTATE.dataBestSale.totalDaySale` seconds. That can be several days whenever `totalDaySale` is above 1, so the timer under-reports by whole days.

I use `(int)countTimeNew.TotalHours` in the first slot. Truncating gives the full whole hours, and the minutes and seconds parts stay correct. I could add a days field to the format instead, but that would change the layout of the label. Keeping HH:MM:SS with an hour count that can go past 24 is the smaller fix. `D2` still pads single digits and widens on its own for 100 or more hours. A test should check that a span of one day and one hour shows as 25:00:00.